The standard game scene is hard to read and hard to tune. Several names are misspelled: the environment-buff spawn call, the inner-call flag on the channel-feed routine, and the application-focus handler. The focus spelling matters because the engine finds that callback by its exact name. Other names say the wrong thing, such as a "limit" that is really a horizontal speed, and an "interval" that is really a shoot velocity. Ball counts and step timings are bare numbers spread across files. I want correct, meaningful names and all the tunable values kept in one shared place, with no change to gameplay.

This scene class mixes bare literals with names that mislead. `FORCE_LAUNCH_LIMIT` is the x part of the velocity a ForceDown buff gives, with y fixed at 4. It is not a limit. The value that `GetRandomShootAngle` writes out goes into a local called `shootInterval`, which is then passed to `ShootBallOneByOne` as its `shootVelocity` parameter. `Enter` keeps its result in a variable named `b`. Literals are scattered through the scene: the world starts with 50 balls of level 1, `OnReborn` adds 30, and the game-begin ad adds 10 balls of level 2. The channel-feed chain in `StartDetectForBallEnterChannel` waits 0.1 or 0.09 seconds depending on `isShootState`.

Those same 0.1 and 0.09 values appear again, selected by the same shoot-state condition, in `BallMgr` when a ball is put into the channel and in the default move time of `BallBase.DoMovPath`. If the three copies drift apart, the feed delay and the ball's travel time stop matching. So the step timings and counts should live once in `MyDefine`, which already holds layers. The neighbouring files move their own literals there too: the 19-slot channel array, the 80 dead-ball cap, the 0.15 s shoot spacing, the layer numbers and the buff-appear audio id.

The focus handler is the one rename that may change behaviour. It is called `OnApplicationFoucus`. If this scene object receives engine messages, which probably depends on what `CBallScene` derives from, the engine never calls the misspelled name. In that case the pause promised by the doc comment ("Losing focus pauses") does not happen today. Renaming it to `OnApplicationFocus(bool hasFocus)` makes the name match the callback. I still need to check whether anything calls the old name by hand, such as a forwarder in a loader or a manager. If so, after the rename the handler would run twice per focus change, which is harmless because `GamePause` takes an explicit value, but the forwarder should go.

Other renames reach beyond this file. `SpawnEnviromentBuff` becomes `SpawnEnvironmentBuff` in `BuffMgr`, so this scene's call has to follow. `isInerCall` becomes `isInnerCall`. The chain's own recursive call passes the flag by position, but any caller elsewhere that uses the named argument will stop compiling and must be updated. The constants are named for what they hold, such as `FORCE_DOWN_SPEED_X`, `InitBallCount`, `RebornBallCount` and `GameBeginAdBallCount`, and not for where they are used. That keeps the reborn and ad paths readable.

I am not changing any of the logic around these values. `ballCount` is still clamped to `GetCurBallCountInChannel()` and can still be zero. The level arguments to `InitBalls` and `AddBalls` stay as literals, since they are not counts. In `StartDetectForBallEnterChannel` the guard still returns early when the game is not created, when it is paused, or when an outside call finds a chain already running. The `isShootState ? … : …` choice stays as it is, with only the values moved. One thing needs care. Using `BallMovTimeInChannel` as a delay in the scene but as a move duration in `BallMgr` and `BallBase` only works because the two are meant to be equal.

For tests, the main thing to pin down is that the new constants equal the old literals: 50, 30 and 10 balls, 0.1 and 0.09 seconds, and 10 for the ForceDown x speed. A play-mode check should confirm that starting a world gives 50 balls of level 1, that reborn adds 30, and that the ad adds 10 of level 2. Another check should show that losing application focus pauses the game and getting it back resumes it. The project build will catch any call site still using the old names.